The eStore product list and loader controls run with view state off, yet they bind products only on the first request, so any postback, such as changing a dropdown, leaves an empty product area. Product detail rows show only the first category property that has a value, not all of them, and the pager never appears even when there are more products than fit on one page. Products, all their properties and the pager should show on every request.

Because view state is off for this control, nothing persists between requests. OnLoad still wraps BindProducts in a !Page.IsPostBack check, so a postback renders no products. I'll drop that guard and keep only ParamsAreValid(), so binding runs on every request. I won't turn view state back on, since the control deliberately avoids it. The comment on OnInit has to change too, because it currently says binding happens only on the first request. The loader control has the same guard in its OnLoad around PopulateControls and SetupScript, and it needs the same fix.

The pager bug comes from comparing products.Count with pageSize. products holds a single page, so its count probably never exceeds pageSize, and dpItems stays hidden. Comparing totalpages with pageSize fixes this, assuming totalpages holds the overall count filled in by the repository call. I should confirm what that variable really holds.

BindPropertyInfo returns from inside the nested loop at the first match. I'll collect the rows into a string and return it after the loops, keeping category order and the empty result when nothing matches. The loader's own property helper has the same early return and needs the same fix.

A test should pin down the following. It builds a category with two property values on one product and a loader page with a page size of 2. Both values must render, the pager must show, and the third product must not appear on the first page. Products must still render after a postback, in both the carousel and tab modes.